The map generation window accepts any width or height between its minimum and maximum. The minimap draws in chunks of 16 cells and the editor keeps its sizes at multiples of 16, so other sizes should be refused. They should be refused both when typed in the size fields and when they come in a pasted map key. The warning should show which sizes are valid. Start also must not silently generate a map at an old size after the user has typed one the window refused.

Today the size field handler accepts any value that parses as an int and lies within MinMapSize and MaxMapSize. Its warning shows only the range. The key parser checks width and height against the same bounds. I add a step of 16 and require both sizes to be divisible by it, in the field handler and in the key parser alike. Both bounds, 80 and 1024, are already multiples of 16, so the valid set runs evenly from the minimum to the maximum. A plain range no longer describes it, so the warning now shows the first two valid sizes and the maximum, which hints at the step. I keep the WRONG_MAP_SIZE text resource and only change the suffix I build after it, so no translation needs to change.

The subtler problem is in Start. When the field handler refuses a size, it returns early and leaves the map key holding the previous valid size. Start then validates the key, finds it fine, and generates a map whose size differs from what the fields show. The user gets no sign of it. I could snap the typed value to the nearest multiple, but changing what the user typed without asking feels worse than refusing it. Instead, Start compares widthField and heightField against the width and height parts of the key. If they differ, it plays the fail sound and shows the same size warning.

Tests should show that 80, 96 and 1024 are accepted and that 81 and 100 are refused. A key with a size that is not a multiple of 16 must fail to parse. After a refused size, pressing Start must not generate anything and must show the size warning.